The complex-conjugate routine on polynomial expressions only handles the case of exactly two terms. With more terms, or with more than one imaginary term, it gives nothing useful. It should flip the sign of every imaginary term and keep the real terms, so conjugates of general expressions come out right.

When the expression has an imaginary part, the method takes a dedicated two-term path that splits it into a real and an imaginary piece. It builds the result by working out signs from coefficients such as xy1. The else branch is effectively empty. It loops over the terms calling this.hasVariable("i") and discards the result, so the method just falls through to the sign logic with a meaningless a. The two-term path also quietly assumes that exactly one of the two terms carries i. Something like 2i+3i would pass the count check and be handled wrongly.

I tighten the condition so the two-term path runs only when numberOfTermsContainingVar("i") is exactly one. Every other case takes the general path. That path concatenates each term, using xs.changeSignStr() when xs.hasVariable("i"), and otherwise keeps xs.str. It then returns a new PolyStr built from that string straight away, so the later sign code never sees it. Reusing the two-term sign logic would not extend to many terms. Tests should cover conjugating a+bi+c, 2i+3i, and a plain two-term a+bi, which must stay unchanged. I also need to check that PolyStr parses the joined term strings correctly.